The business layer for room bookings uses names that hide what a variable holds. In the method that validates a booking repetition, the parameter is just called `obj`. Elsewhere we have `o`, `from2`, `connect`, `a`, and a culture variable named `ci_Ing` that actually holds Spanish ("es-ES"). Anyone reading or changing the validation or mail code has to work out what each one means, and `ci_Ing` actively misleads. I want these renamed to descriptive names, with no change at all to validation results, error messages or the e-mails that are sent.

`ValidarRepeticion` takes a single `RESERVA_REPETICION` parameter named `obj`. Every check in the method reads through it. The checks cover `FECHA` against `DateTime.MinValue` and today, `HORA_INI` and `HORA_FIN` against `TimeSpan.MinValue`, the end of the whole booking against `FECHA.AddDays(tiempoMaximoReserva)`, start time after end time, the two e-mail fields on `RESERVA`, and the resource-type and attendee collections. At the end it passes the same object to `ValidarHorariosReservas`. With the name `obj`, a reader of expressions like `obj.RESERVA.FECHA_FIN` has to scroll back to the signature to learn that this is one occurrence of a repeating booking and not the booking itself. The method touches both levels, so that distinction matters.

I'll rename the parameter to `repeticion`. It matches the type, and it keeps "the repetition" and "its parent reservation" (`repeticion.RESERVA`) clearly apart. I considered just adding a summary line about the parameter and leaving the name alone. The doc comment already explains the method, though, and the confusion is in the body, where the name is repeated about twenty times. A comment does not help there.

This has to be a pure rename. Every use inside the method changes together: both `Where(...).Count() > 1` duplicate checks, both `foreach` sources, the null and `Count > 0` guards, and the final call to `ValidarHorariosReservas`. Nothing else moves. The comparisons keep their exact operators. The `else if` chaining that keeps a minimum date from also reporting the past-date message stays. Each message is still appended in the same order, and the closing `</UL>` still comes after `ValidarHorariosReservas`. The method is `private static`, so only this class can call it. Before I finish, I still need to check that no caller inside the class passes the argument by name as `obj:`, because that would stop compiling.

The same problem shows up in neighbouring classes, so I'll fix those in the same pass. In the cancellation mail loop, `o` becomes `rep`, and `from2` becomes `mailFrom` everywhere it is used, including the `smtpMail` constructor and `sm.Sender`. In the Office 365 mails, `ci_Ing` becomes `ci_Esp` in both places, because it is created from "es-ES". The culture itself stays "es-ES", so dates are formatted exactly as before. In the request mail, `connect` becomes `idCifrado`. The variable first holds the plain key string and then the encrypted value put into the link, and the new name fits its final role. The catch variable `a` becomes `ex`. I have to rename every use inside that catch block too, and I still need to check the rest of it.

The edge cases here are about scope, not logic. The lambdas inside the validation loops use `r` and the loop variables are `tipoRec` and `asistente`, so neither `repeticion` nor `rep` collides with them. I still need to confirm that no local or field named `repeticion`, `rep`, `mailFrom`, `ci_Esp`, `idCifrado` or `ex` already exists in the enclosing scopes, because C# would reject a shadowing local.

A test should pin down that validation output is unchanged for the same inputs. A `FECHA` at `DateTime.MinValue` should yield only the `Val_Fecha` item. A past date should yield `Val_Fecha_Incorrecta`. Equal start and end times should pass, while a start after the end should fail. A duplicate resource-type ID should add one message. The thrown `BusinessException` text should be one `<UL>` block. For the mail classes, a build plus a check that the formatted reservation date and the encrypted link are produced as before is enough, because only local names change.